Several value properties in this class, namely SurfaceArea, Volume, Density, Mass and Weight, are built by rounding float values with casts that add nothing. The casts clutter the code and suggest that a conversion matters when it does not. I want these conversions to read plainly, as in the matching tidy-up elsewhere in the project. Every displayed value must stay exactly as it is today: the same rounding to two places and the same strings.

Right now each float (surfaceAreaData, volumeData, fDensity, massData, weightData) is cast to double before it goes to Math.Round with two digits, and the result is then turned into text with ToString. Math.Round has no float overload here, only double and decimal ones. A float converts to double implicitly but needs an explicit conversion to reach decimal, so overload resolution already picks Math.Round(double, int). The cast is pure noise, and dropping it gives the same call, the same widening and the same rounded value.

I am not switching to a float-specific rounding routine or changing the order of operations. Either one could change results for values whose float representation sits near a rounding boundary. It could also depend on what the target framework offers. The rest stays as it is: the divisions by 1e+006f and 1E+09f, the culture-dependent ToString, the Convert.ToSingle(this.Volume) parse in SetDensity, and the massData != 0f branch. A test should pin the known values: raw area 2,500,000 shows as 2.5 and raw volume 3,000,000,000 shows as 3. It should also cover SetDensity with a zero mass, which takes the branch where massData equals zero, and a non-zero mass with the same Mass and Weight strings as before.